The little-endian buffer writer used by column serialization (short, int and decimal columns, blob headers, database GUIDs, Blowfish output) has an unreadable, meaningless name. Every caller reads as noise. It should be exposed under a descriptive, stable name so serialization code is understandable and reviewable. Bytes written must not change.

The short column serializer reinterprets Value as UInt16 so its bit pattern is written unchanged, with -1 becoming 0xFFFF. It then hands that value, the buffer, the offset and ValueSize to a static helper reached through a using static of IIKGDBMKBMBGGKMPBICBPKBABIHFBNEDHMJK.INBDBIOHNNCNPPCJKEBDAKKEPEKNHJMJMANP. The helper's name, IPEAAMOLJLMKALGGKFDHKALIGFPIJPNAFIIJ, says nothing about what it does, which is writing a value little-endian and returning the advanced offset. I am relocating the helper to VistaDB.Engine.Internal.ResponseInfo as WriteLittleEndian. In this file that means swapping the using static import and renaming the single call.

I considered keeping the old method as a forwarding alias. A clean rename is better, though, because every caller moves in the same pass: the GUID builder, blob header and page-offset writers, the int/long writer, the DecimalColumn BufferWriter alias, and Blowfish. Nothing should stay half-migrated. The argument order and return value are the same in every caller, so no call site needs new arithmetic. A test should check that -1 still serializes to FF FF, that positive values come out little-endian, and that the returned offset advances by ValueSize.